The car stat panel in UIRoleCarSelectView is hard to read and review. The locals that hold the projected hurt, HP, MP and speed are called num through num4. The split skill list is called array, and the looked-up skill config is called item2. Anyone checking which slider gets which value, or how the displayed skill is chosen, has to trace each variable by hand. Please give these locals descriptive names so the logic reads plainly. The panel must behave exactly as it does now: same slider values, same icons, same skill name and icon.

Right now the method starts from the attribute item's base values: playerbaseHurt, baseHP, baseMP and baseVel. It runs 30 iterations. Hurt and HP compound by 1.02 and add their per-level increments, while MP and velocity only add theirs. It then divides each result by its max field to set the four sliders. After that it splits item.skills on commas. If there are at least two entries, it parses the second and looks up a SkillConfig. If the config is non-null, it fills lblskillname and skillicon. The names num, num2, num3, num4, array and item2 say nothing about what they hold. That makes it easy to miss a mismatch such as feeding HP into the attack slider.

I'll rename each variable to what it holds: hurt, hp, mp and speed for the stats, skillIds for the split strings, and skill for the config. These names match the slider each value feeds, so the assignments can be checked at a glance. I'm keeping the structure exactly as it is. That means the 30-iteration loop, the 1.02 factor, the Length >= 2 guard and int.Parse all stay, and so do the early return for cars missing from the attribute table and the existing comments. Folding the loop into a closed-form expression or switching to TryParse would change behaviour, and neither belongs in a naming cleanup.

Nothing outside the method refers to these locals, so no other code needs to change here. The same kind of renaming is happening in other UI classes, so I'll keep the style consistent with them. There is nothing new for a test to pin down. The useful check is that, for a few sample cars, the slider values, the performance icon, and the skill name and icon are identical before and after the rename. That includes a car whose skills string has fewer than two entries.